In KLEnumConverter, the static dictionary holding the enum value mappings is misspelled "convertions". The typo makes the code look careless and harder to search. Please fix the spelling to "conversions" without changing how values are converted.

KLEnumConverter keeps a private static dictionary named convertions. ConvertValue fills it lazily on the first call with five mappings, such as "enteredinerror" to "entered_in_error" and "onhold" to "on_hold". It then returns the mapped string when the key exists, or the input unchanged when it does not. The only problem is the misspelled field name. I am renaming it to conversions everywhere it appears: the Count check, the Add calls, ContainsKey, and the indexer. The logic, keys and values stay exactly as they are.

The field is private to this static class, so no other code should refer to it. A quick search for "convertions" across the project is still worth doing in case the same typo appears in related names. I am leaving the lazy, non-thread-safe initialization alone, because this is a rename only. A test should check that each of the five mappings still converts and that an unknown value comes back unchanged.